The correlation model form reaches shared application state through opaque members such as BQ.FV and BQ.HT, and it writes calibration records through single-letter fields F, V, T and G. Other parts of the same form reach what looks like the same tag-file path and dialog caption through different members. That makes the code hard to read and easy to get wrong. Every part of the form should read the tag file, show dialog captions and write record reports through clearly named members on one shared host. Behaviour, file contents and messages must stay exactly as they are now.

Today this part of CorrelationModelForm uses AppContext.AppContext.BQ.FV as the path of the group/tag file. If the file is missing, it creates it empty. It then reads it with ReadAllLines, and it writes it back in both the edit branch and the DELETE branch, the DELETE branch only when fillIndex > 0. Every error or information dialog uses BQ.HT as its caption. The report writer prints each CalibrationRecord through record.F, record.V, record.T and record.G, each after a resource-string label. The save-enable logic calls CheckModel(lm) and enables btnSaveModel only when lm stays Nothing.

The problem is naming and inconsistency, not behaviour. Another piece of this partial class reaches the tag file through Settings.TagFilePath and the caption through Settings.AppName. The colour helpers use Globals.ChangedColor and UnchangedColor. So one form reaches the same values through two different paths, and the BQ members say nothing about what they hold. The plan for the whole form is to go through AnalysisForm. The tag-file path becomes AnalysisForm.ReportFooter, and the caption becomes AnalysisForm.ApplicationTitle. In this file that means swapping BQ.FV and BQ.HT at every use. The name ReportFooter for what is a tag-file path is unclear to me, but it is the member the other pieces are moving to, so I follow it rather than invent a second name. I could leave BQ as a thin alias, but then the form keeps two ways of getting the same value, and that is the confusion I am removing.

The record fields get readable names in the same order. F becomes Name, V becomes ModelClass, T becomes EnabledText, and G becomes Tags, each still paired with resource labels 64265, 64280, 64299 and 64344. I still need to confirm that CalibrationRecord exposes those properties and that each one returns exactly what the old letter did. A mismatch would quietly swap lines in saved reports.

The validation call also has to follow the rename in the companion file, where the row checker becomes VerifyTableValues. It keeps the same ByRef message contract, so lm keeps the same meaning. I should search for any remaining CheckModel definition or caller, in case it is a separate routine and not just the old name. The comment above the call still says CheckModel. It should name the new routine so it does not mislead. The same goes for the comment in RgoEditorForm that still mentions BQ.KNQ() after that call moved to HasProcedureFile().

Edge cases are mostly about equivalence. ReportFooter must resolve to the same path BQ.FV and Settings.TagFilePath did. If it resolved to a different file, the create-if-missing step would make a new empty file, and existing group data would seem to vanish. The read-failure path still exits silently, and the DELETE branch still skips the write when fillIndex is zero. Neither changes. ApplicationTitle should match the old caption text, so that dialogs look the same. The file-delete failure path still closes fs before exiting.

For tests, I want to pin down a few things. Adding and deleting a group should rewrite the same file as before, and a missing file should be created empty. The saved report should list name, model class, enabled text and tags in that order, under the same labels. The boresight error dialogs should keep their caption. Saving should stay disabled whenever VerifyTableValues returns a message. A build across the project will also catch any leftover BQ.FV, BQ.HT or single-letter record references.